The spike test code hardcodes the spike's timing boundaries: 0.5 for the retract point and 0.35 for the end of the rise shake. If the real spike timing is retuned, the test silently drifts from it. The test should follow the spike's own phase boundaries.

The test loop fires the "TectonicSpikeRetract" burst once phase reaches 0.5f. The shake helper fades a 5%-of-height amplitude linearly to zero by u = 0.35f. Both numbers restate phase boundaries of TectonicSpike by hand. If TectonicSpike changes them, the test's retract timing and shake window would no longer match the spike they exercise. Nothing would flag that.

I'll read the boundaries from TectonicSpike itself, HoldEnd for the retract threshold and RiseEnd for the shake cutoff and divisor. If these constants don't exist there yet, the spike code has to expose them with values matching the current 0.5 and 0.35. Behaviour then stays identical today. The comparisons stay as they are, >= for retract and strict < for the shake, and the retracted[i] flag still makes the burst fire once. The comment above the shake still cites 0.35 and the example u = 0.175, which is only correct while RiseEnd is 0.35. A test should pin down that the retract burst fires once at HoldEnd and that shake is zero from RiseEnd on.